The HUD needs a kill indicator that briefly flashes when the local player gets a kill, so the player has immediate feedback. Kills by other players must not trigger it. The behaviour should be covered by a test next to the existing HUD tests.

The client already receives death log entries from the server, each with a `killerClientId` and a `dmgType`, and other HUD elements such as the team scores and the match timer are tested by building a `GameObject`, calling `Receive(match)` and stepping `Engine.Frame()`. A kill indicator should follow that pattern. It fades a `CanvasGroup` in when a new death log entry names the local `ClientId` as the killer, and leaves it alone otherwise.

The test has to pin down the filtering, not only the flash. It first feeds a kill by another client (id 4) and expects the alpha to stay at 0. Then it feeds a kill by the local client and expects alpha above 0.5 after one frame. Using two consecutive death log keys (20, 21) does not check that only new entries are reacted to, since entry 20 names client 4 and would not flash even if it were read again. The indicator is initialised through a static `Init` with a `QueryExecutor`, so the component needs that hook to read match state.